An endpoint cannot be worked out from a Record-Route header when its URI has no user part, such as a bare host and port. When the URI has no port, the endpoint does not get SIP's default port 5060. Routed requests need a usable endpoint in both cases.

Right now the endpoint lookup takes the "__URI__" value from the parsed route and hands it to SipUri.Parse. If the parse returns null, the lookup returns null too. A URI like sip:127.0.0.1:5070 has no user part, so it probably ends up there. When a URI does parse but carries no port, su.Port goes into the IPEndPoint unchecked. It probably holds no meaningful value in that case.

GetContactUri(mhl) already knows how to read a route URI without a user part. So when SipUri.Parse fails, I fall back to it, and the two lookups read such a route the same way. I don't add a second parsing rule. For the port, I check su.IsValidPort and use 5060 when it is false, citing RFC 3261 section 19.1.2. A test should set Record-Route to a userless URI with port 5070 and expect 127.0.0.1:5070. It should also expect GetContactUri to produce a matching sip: URI. A second case, a URI with a user but no port, should expect port 5060.